When a LisStreamManager is constructed with a null environment, the constructor throws ArgumentNullException as intended. The half-built object is still finalized later, though, and that finalization can fail, which could bring down the process from the finalizer thread. A manager that refuses a null environment should still finalize cleanly and end up disposed.

Right now the LisStreamManager constructor checks environment for null and throws before SyncObject is assigned. Its comment says the lock object must exist before the Environment setter or CreateStream can run. So when construction throws, the instance the GC later finalizes has a null lock object, and locking null throws on the finalizer thread. The fix is to create SyncObject first, before the null check and before ChangeBuilder or the Environment setter can run. I'll update the comment to record that the check's throw is also a reason. Moving the check after the assignment costs nothing, and it is simpler than making the finalizer defend against a null lock. I still need to check whether other fields the finalizer touches are safe when the builder was never set.

The test must not let the real finalizer run on a broken object, because a throw there would end the test run. I'll take an uninitialized instance with FormatterServices, suppress its finalization, and invoke the constructor on it through reflection with a null environment. I'll assert that the inner exception is ArgumentNullException. Then I'll call Finalize through reflection and assert IsDisposed is true.